The database manager only offers one-shot helpers, where each call opens its own connection, runs one statement and closes it. The ServiceCenter_Web data layer is being moved onto this library. It needs a session style of use instead: open one connection, run several reads and writes on it, then close it. That includes live readers, filled DataSets or DataTables, row counts and the id of an inserted row. Without this, that code cannot share one connection across a unit of work.

Right now the class gives stateless operations. Each one calls Open with a connection string and builds a command with CreateCommand on that private connection. It returns a result such as a record count from inside a using block, so nothing outlives the call. The web data code wants an object that holds one open connection across calls, which is why it is gaining a reference to GalsaRel.DatabaseManager. I plan to keep the existing helpers as they are and add a stateful layer next to them. A privately settable Connection property is filled by Open(null), which I expect falls back to DBFactory.ConnectionString; I still need to check that null really does that. OpenConnection reports whether the state is Open, and CloseConnection closes the connection and nulls it, so calling it twice does no harm. Each execute method reuses CreateCommand against Connection rather than duplicating parameter binding.

There are some edge cases. ExecuteSingleQuery hands back a live reader, and MySQL allows only one open reader per connection, so callers must dispose it before issuing the next command. The disconnected variant returns an empty DataTable when the fill produces no tables, instead of throwing. LastInsertedId is a long, and I cast it to int before boxing it into id, which matches what callers probably expect. Calling any execute method before OpenConnection leaves Connection null, and CreateCommand will probably fail then. Tests should cover the open/query/close round trip, the inserted id, and the empty-result table.